This tools code no longer fits the types it works with. The Manager.Lock reference in the locked list snapshot is ambiguous, and the field-order conversion returns FieldOrderT members that do not match the intended meaning. Top-field-first should map to upper, bottom-field-first to lower, and unknown to invalid, so that field order reaches the media layer correctly.

The helper that copies a collection to a list inside lock (Manager.Lock) names Manager without qualification. Other code in the project now has to spell out Cytaria.Contents.Transfer.Import.Engine, so a second Manager is probably reachable from this namespace and the bare name is ambiguous or resolves to the wrong type. The lock must be the content manager's lock, so I write Cytaria.Contents.Manager.Lock in full. A using alias would also work, but a full name at this one spot is clearer and does not touch the file's imports.

The FieldOrderType switch returns FieldOrderT.Unknown, BottomTopTop and TopBottomBottom. These names do not describe a plain top-first or bottom-first order, and mapping TopFieldFirst to a bottom-led value looks wrong. I map Unknown to FieldOrderInvalid, TopFieldFirst to FieldOrderUpper and BottomFieldFirst to FieldOrderLower. I leave the default branch as it is, and I still need to check what follows the switch for unmapped values. A test should pin each of the three mappings.